Several scripts use local variable names that misstate what they hold, which makes the code hard to read and easy to misuse. In the level controller, loop variables are called `gameObject` and hide the component's own `gameObject` property. A stone's score is stored in `remaining`, and the marker's screen-edge offset is called `magicNumber`. Other scripts have the same problem: a radians value with a degrees suffix, a generic button lookup named after the cancel button, and a position difference called `vel`. These names should say what the values are. Gameplay, scoring, markers and reflections must behave exactly as before.

The level controller loops twice over every `GameObjectScript` found by `FindObjectsOfType`. Both times the loop variable is named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, and it produces lines like `gameObject.gameObject.GetComponent<BoatScript>()`, which read as nonsense. The first loop sinks everything that is not a boat. The second loop finds objects that have a `wayPointMovement` and no `NutScript`, and sets `m_destroyAtNextWaypoint` and `m_dontRespawnAtEdgeofScreen`. I'll name the variable `objectScript`, because that is what it is.

Two more names in this file mislead. When a stone is spawned, the value from `nut.GetPointsThisStone()` is kept in `remaining`. That suggests a count still to go, but it is the score shown in the rising popup when it is above zero, so `pointsThisStone` fits. In the marker code, `magicNumber` is the horizontal offset from the camera. It comes from the tangent of half the view angle times `cameraToTarget.z`, and its absolute value is then pushed out by `m_markerBufferDist` on the side given by the sign of `cameraToTarget.x`. `edgeOffsetX` says that. The formula itself is not my concern here, and I'll leave it exactly as it is.

The other scripts get the same treatment. In `NutScript`, `angleD` is already converted with `Mathf.Deg2Rad`, so it becomes `angleRad`. In `SplitterScript`, `resScript` is the nut that did the hitting. `RemoveButton` removes any named button, not only cancel. The mission-line text is looked up by index, so the "1" in its name is wrong. In `RubberRingScript`, `vel` is the vector from the ring to the stone, not a velocity. In `CreateReflectionForThisObjectScript`, `parentTo` is the source being mirrored. Its doc comment names the parameter too, so the comment needs the same rename.

I'm only renaming, not restructuring, because the value is in readability with zero change in behavior. Each rename stays inside a single method. The risk is a collision or shadowing change. I'll check that the level controller has no field or other local called `objectScript`, `pointsThisStone` or `edgeOffsetX` in those scopes. I'll also check that nothing inside the renamed loops meant to use the controller's own `gameObject`. As written, every use there refers to the loop variable, so renaming every occurrence keeps the meaning. In `RubberRingScript`, both reads and writes of `toNut` have to be renamed together, since the value is normalised after the tangent is taken.

Since nothing should change at runtime, the check is that the project compiles and plays the same. At level end, non-boat objects sink. Spawned stones show their point popup only when their points are above zero. Off-screen markers sit at the screen edge plus the buffer. Waypoint objects other than nuts are set to go away at their next waypoint. Stones still curve, split and bounce off rings as before, and reflections still copy transforms, meshes, renderers and animations.